The reporting screen cannot list purchases. Users need to pick a date range and see the purchase vouchers in it: supplier, invoice number, account, payment, amount and tax. Without this, purchases cannot be reviewed alongside sales for accounting.

The repository class already has async methods that call stored procedures through _context.ExecuteStoredProcedureAsync and fall back to an empty list when something fails. The customer credit lookup just above is one of them. No method fetches purchase headers by date, so the purchase tab in ReportingView has nothing to bind to. I'll add PurchasesAsync(fromDate, toDate). It calls PurchaseHeader_GetByDate with @FromDate and @ToDate and maps each row onto App.BLL.Model.InvoiceHeader, which is getting the fields the grid shows. I use the global:: qualifier because the name InvoiceHeader may be ambiguous inside this namespace.

I'm keeping the existing pattern of swallowing exceptions and returning an empty list. That way a failed query leaves the view with an empty grid instead of crashing. The downside is that a broken procedure looks the same as a period with no purchases. The summary implies the range runs to the end of the to-day. That depends on how the procedure handles a date-only @ToDate, and the view passes DateTime.Today. The procedure still needs a look. A test should check that purchases made late on the final day are included, that the column names map onto the InvoiceHeader properties, and that the method returns an empty list rather than null.